The interactive event handler no longer builds. It still uses names that the rest of the project has since renamed or replaced. These include the single take-item event type, the old dam corridor and lab locations, the old "locked" supercomputer state, the old dorm locations, an old bubble-thought name for locked doors, and older call forms for the working sequence and the laptop spawn point. I want the handler brought in line with the current enums and APIs so that it compiles again. Every interaction, including taking items, keypads, the supercomputer, study sessions, locked doors, laptop spawning and knocking, must behave as it did before.

The handler is one large switch over InteractiveEventType. Each case checks locations, states or inventory and then fires bubble thoughts, overlay actions or sequences. Several of its references point at identifiers that the surrounding code now spells differently. Other files have already moved to LocationProperty.dormBoys and dormGirls, to lowerCamel BubbleT members such as nobodyAnswers and iCannotUseThatNow, and to OSTarget.SC. This file still compares against LocationProperty.dormA and dorm1, damCorridorLab1 and damLab1. It still checks ScState.locked, calls BubbleT.isLocked51, and uses WorkingSequence.CallInstance and a parameterless LaptopSpawnPos.Call(). Those are the compile errors I need to clear.

Most of the work is mapping each stale name to its current equivalent without changing meaning. The lab door keypad reads DamCorridorLocManager.doorLabLocked from both sides of the door, and iElement.fromLoc decides which side is which. The corridor side becomes LocationProperty.damCorridor and the lab side becomes damLab. The two sides must stay distinct, or both branches could fire on the same press. For the supercomputer, the unlock-only branch has to key off the state that means "closed and locked", which is ScState.closedAndLocked. The open and close offers keep their current logic. The two locked-door bubble calls switch to BubbleT.isDoorLocked. Knocking routes dormBoys to DormLocManager.instanceBoys and dormGirls to instanceGirls, which matches how DormLocManager's own Awake now assigns those instances.

The take-item event is now split into a TPS variant and an FPS variant. I will stack both case labels on the existing body rather than duplicate it. The body already branches on CameraBrain.instance.realCameraType to decide whether to turn the player toward the target, so the shared code handles both. This is simpler than writing two near-identical cases that could drift apart. Whether any future behavior should differ between the two variants is a separate question.

Two call sites change shape instead of just being renamed. The study session now goes through WorkingSequence.Call with the location first and the DestinationPurpose second. The "book_electricGirl" key and the 2 stay the same. I need to get that parameter order right, because swapping it may not fail loudly if the overloads are loose. LaptopSpawnPos.Call now takes two booleans. I have to check its signature and pass the values that mean a manual spawn by the player, which I expect to be (true, false). That needs confirming against the parameter names, not assuming.

Other cases in this switch probably reference renamed members too. I should scan the rest of the file after the compiler reports. The enum renames themselves happen in their own files, along with the sibling call sites in the dorm manager, the phone, firewall and transfer commands, and the pupitre PC code. This file only needs to agree with them.

Testing needs to fix the behavior in place, not just get the build passing. I should take an item in both TPS and FPS and see the turn happen only in TPS. I should use the lab keypad from the corridor side and from the lab side, both locked and unlocked. I should confirm that a closed-and-locked supercomputer offers only the unlock action. I should start the study session and check the correct location and purpose. I should spawn the laptop while holding it, check that locked doors show the door-locked thought, and knock in each dorm to confirm that the matching manager responds.